The toolkit sample's job list jumps from T13 Dynamic form to T16 Toolbar. There is no way to open the blob control or the virtual combo box from the sample. Please add T14 Blob and T15 Virtual combo box. Both controls sit on native Win32 window classes, so when the sample runs under Mono off Windows, these jobs should still open a form that plainly says the control cannot be shown, rather than failing.

The dictionary of jobs maps each title to a function that takes the application and returns a Form. It lists T11 through T13, then T16 Toolbar. BlobCtl and VComboBox have no entries. Both controls are built on native Win32 window classes. Under Mono on a non-Windows platform their handle probably cannot be created, so placing them on a form and showing it would likely throw. I add one helper, Native, that takes a title and a factory. It builds a small form with a lblStatus label docked at the top. It still constructs the control, which I assume does not touch the native window until a handle is needed. The control is docked to fill and added only when Environment.OSVersion.Platform is Win32NT. Otherwise the label reads the control's type name followed by ": its native window cannot be created here (Win32 window classes only)." Using one helper keeps the two entries as one-line lambdas and avoids a separate form method per control.

A theory test should open each job through ControlForms.All and show the form. It should assert that lblStatus starts with "BlobCtl: its native window…" for T14 and "VComboBox: its native window…" for T15. That assertion only holds where the test suite runs on a platform other than Win32NT.